In the Thrift.Async callback registry, GetCallback reads the shared callback dictionary while Register and DelCallback may be changing it on other threads. Concurrent async calls can then hit corrupted reads or spurious exceptions. Lookups should be consistent with registration and deletion under concurrency.

GetCallback builds the key from funName and seqId, checks _callbacks.ContainsKey, then indexes _callbacks[key], and it takes no lock while doing so. Its own doc comment says as much. Register and DelCallback lock on _callbacks. A plain dictionary is not safe to read during a concurrent write, and the check followed by the indexer is two separate steps. A DelCallback between them can turn a key that passed the check into a KeyNotFoundException instead of the intended "找不到对应的callback" message.

I'm wrapping both the check and the read in lock (_callbacks), the same monitor the other methods probably use, so the check and the read happen as one step. Moving to a ConcurrentDictionary would be a wider change touching Register and DelCallback. TryGetValue alone would not fix reading during a write. I'll update the doc comment to match. A test should register, delete and get callbacks on many threads at once, and check that GetCallback returns either the registered CallbackInfo or the documented exception, never another error.